The PnP device agent spells its detection status as the bare string literals "detected" and "missing", both when it creates a data class and when it checks one. Any drift from the shared status values would quietly break the "missing" timestamp logic. The agent should use the shared detection-status values, and its misspelled collector parameter name should be fixed while the code is being touched.

Right now the agent sets Detected = "detected" on each new PnPDeviceDataClass built from the WMI results. Later it walks results.ToReturn and stamps DateTime.Now on any entry whose Detected equals "missing". Nothing connects that second literal to whatever code actually marks an entry as missing. That code is probably in the shared state-diff logic that fills ToReturn and ToWrite, and I still need to confirm it. If its spelling ever differs, the timestamp step silently does nothing. DataClassUtils has DATA_CLASS_DETECTED and DATA_CLASS_MISSING, so I'll use those at both places. That way the producer and consumer share one definition instead of adding agent-local constants that could drift in the same way. I should check that those constants hold exactly "detected" and "missing", so that data classes already persisted in agent state files still compare equal.

While I'm in here, I'll rename the dataClassColector parameter of CollectNewDataClasses to collector, and the ConvertAll delegate argument to item. The delegate rename is purely cosmetic. C# callers that use named arguments would break on the parameter rename, so it's worth a quick search. A test should pin down that a device present in saved state but absent from WMI comes back with Detected equal to DATA_CLASS_MISSING and a refreshed DateTime.